The characteristics UI breaks when no code class is given. If the base code list is empty and there is no code class, picking the default base code throws. Selecting a virtual base code while no code class is set also throws. The screen should still lay out its characteristic levels and quants in these cases instead of crashing.

When the base code list is empty, the code takes the first entry of fromCodeClass.BaseCodes(false, CatalogSortOrder.Default) and passes it as the sender to HorizontalBaseCodeList_SelectedIndexChanged, so the handler takes its type-check branch. fromCodeClass can be null here, and then this dereference fails. The handler has a second assumption: for a virtual base code it reads ChildCaption and Item from m_codeClass, and the comment there says m_codeClass must already be set. With no class, that also throws. My fix for the first spot is to fall back to m_catalog.BaseCodes(false, CatalogSortOrder.Default)[0] when fromCodeClass is null, so the catalog's own default base code drives the layout. For the caption, I only read m_codeClass when it is not null and otherwise leave the title as the empty string. Both changes stay small and local, which I prefer to making every caller supply a class.

Indexing [0] still assumes the catalog returns at least one base code. I am not guarding that case, but I should check that it holds. The comment about m_codeClass needs updating to say the title stays empty without a class. Tests should cover three things: a null code class with an empty list lays out without an exception using the catalog's first base code; a virtual base code with no class gives an empty title; and the existing case with a class keeps its caption.